Running an EnergyPlus simulation through the translator fails under Mono on Linux and macOS. The EnergyPlusServer child process cannot open the pipe handle it is given on its command line, so no messages ever reach the host and the run goes nowhere. Simulations should run under Mono the way they do on Windows. That means progress and result messages arrive, a clean run finishes normally, and a server that crashes before reporting its exit code still raises an error that includes its error output. Windows behaviour must not change.

Today the host creates an AnonymousPipeServerStream with an inheritable client handle. It passes GetClientHandleAsString() as the first argument to EnergyPlusServer.exe, starts it with stderr redirected, disposes its local copy of the client handle, and reads lines through a StreamReader. In the loop, if the process has exited with a nonzero code before sending EXITCODE, that is reported as a failure. Otherwise each message goes to ProcessMessage until EXITCODE comes back or the stream ends. Under Mono this breaks because Process.Start closes every descriptor above 2 in the child. The inherited pipe handle is gone before the server can open it.

Descriptors 0 to 2 survive, so I'll keep the protocol and move the channel. On Unix I'll skip creating the pipe and pass "1" as the handle argument. I'll redirect standard output and read messages from process.StandardOutput. Trying to keep the pipe alive some other way, such as with a named pipe or by preventing Mono's descriptor cleanup, adds more platform-specific machinery than reusing stdout. The Windows path stays exactly as it is.

Several edge cases need care. Both stdout and stderr are now redirected on Unix, so a child that writes heavily to stderr could fill that pipe and block while I wait on stdout. I'll drain stderr with ReadToEndAsync as soon as the process starts. The HasExited check at the top of the loop also has to be skipped on Unix. There the child can exit while its final messages, EXITCODE included, are still buffered in stdout, and checking first would falsely report a failure. Instead, after the loop I'll WaitForExit. If the loop ended without EXITCODE (loop still true) and the exit code is nonzero, I'll throw with the drained stderr as the inner exception. The reader on Unix belongs to the process, so it isn't wrapped in its own using, and pipeServer is null there, so every use of it must be guarded.

EnergyPlusServer itself has to change to match: when its handle argument is "1", it must write messages to stdout rather than open a pipe. It must also keep any other console output off stdout, or the host will parse that output as messages. A test under Mono should check three things: a normal run delivers all messages, including EXITCODE; a server killed early raises the exception with its stderr text; and heavy stderr output does not deadlock the read.